When BeginSession on the accounting SDK runs past its 30-second timeout, the connector throws "BeginSession timeout." but keeps using the same wrapper. The call that is still running can later open a session nobody ends, and the connection and wrapper are never cleaned up. After a timeout, whatever that late call opens should be ended and closed, and the next request should start fresh.

In both places that start a session, the code waits up to 30000 ms on tokenTask. If the wait fails it throws "BeginSession timeout.", and this.raSDK and connectionOpen stay as they were. The underlying BeginSession call is still running on that wrapper. If it later succeeds, it returns a ticket that no code ever passes to EndSession. The connection stays open, and the next request probably reuses a wrapper that is stuck in an unknown state. Cancelling the SDK call doesn't look possible here, and waiting longer only hides the problem. So on timeout I detach the wrapper. I keep it in a local, set this.raSDK to null and clear connectionOpen so the next request builds a new one. Then I attach a continuation to tokenTask that does the cleanup once the call returns. It calls EndSession only if the task ran to completion with a non-empty ticket. It calls CloseConnection unless EndSession throws, and always disposes the wrapper.

EndSession and CloseConnection can throw if the accounting application has already gone away. I swallow those exceptions so that Dispose still runs. Both timeout sites have to call the same helper before they throw. A test should simulate a BeginSession that finishes after the timeout. It should then check that EndSession gets the late ticket, that the connection is closed and the wrapper disposed, and that a faulted or empty-result task skips EndSession but still closes and disposes.